When a save finds nothing to write, the result comes back as a distinct error code (-999017). Callers then treat it as a failure. ShowSaveError may show an error box, and closing the form or SaveV2 may stop. "No changes" should count as a successful save so the user can carry on.

The enum gives success several alias names that all equal 0: OKAY, SP_OK and Code0. NoChanges, however, sits in the error block at -999017, next to Unknown_Error and the other negative codes. Code that checks whether a result is 0 therefore probably sees "no changes" as a failure. The new comment expects ShowSaveError to show no box for 0 and MyForm's close and SaveV2 callers to carry on with DialogResult.None. I still need to confirm that those methods really handle 0 that way.

The smallest fix is to make NoChanges another alias for 0, beside OKAY. I prefer that to adding a NoChanges special case in every caller. It puts the meaning in one place and keeps the name for readability. The cost is that NoChanges no longer has its own value. Any switch that has cases for both NoChanges and OKAY will fail to compile as a duplicate case label. Any code that depends on telling the two apart, or that logs or persists -999017, will change behaviour. I need to search for those uses. A test should check that NoChanges equals OKAY, and that saving an unchanged form closes it without an error dialog.